When a supply drop yields a troop the player already owns, the reward screen should let the player open that troop's details and close them again before dismissing the reward. No test covers this path today, so it could break silently. The shop tests should exercise it in the "ConvertToSpark" case and check that the details show "Trooper".

The supply-drop test in ShopTests buys the drop and opens the chest. It waits for the RewardDialog and clicks its Ok button in a single step, then closes the chest and waits for the overlay named by the `overlay` parameter. Nothing here touches the reward's troop details. The older check in TroopTests, which clicked a squad card's Info button and expected a BasicDialog titled "Trooper", is being dropped, so the details flow needs coverage from the reward side. I'll keep the RewardDialog in a local so I can use it twice. Only in the "ConvertToSpark" case, where the troop is already owned, I'll click "Reward/Troop/Details" and wait for a TroopDetailDialog. I'll assert that its UILabel named "Name" reads "Trooper", then close it through "Frame/Close" before clicking Ok.

The other overlays, such as "TroopUnlocked", keep their current path. The test should pin down three things: the details dialog opens from the reward, it names the right troop, and closing it leaves the reward usable so Ok and the chest's CloseButton still work. Those transform paths probably need checking against the prefab.